The code that turns the four safe-code slots into the "- " / character line for the keypad display is written inline where the keypad link is shown. I want that formatting in one reusable place, so every keypad display renders the slots the same way.

When the keypad link activates, the method builds the LCD15 helmet message text inline. It resets text to empty, loops over four entries of m_SafePassword, and appends "- " for a zero byte. Any other byte is decoded as a single character with Encoding.UTF8.GetString. The result is centred with GetHudCentreX at y 110. Because this logic is embedded, any other place that redraws the code, such as after a keypad press, probably has to duplicate it or risk drifting from it.

I'll move it into a helper in this file that takes the byte array and returns the string, and assign its result to text. The loop bound of four, the "- " for zero, and the one-byte decode all stay exactly as they are, so centring does not change. An empty slot is two characters wide and a filled one is one. A byte above 0x7F decodes to a replacement character, as it does now. A test should check that four zeros give "- - - - " and that a mixed array keeps its slot order.